The security grid's right-click menu no longer lines up with the rest of the paint-grid code. The menu-type names it checks and the context-menu variant it asks for do not match what the component agents now put into the menu list. As a result, the menu probably fails to build, or entries such as order, arbitrage order, favourites, pin to top or bottom, marks and alerts never show up. The menu should again show each enabled entry, keep the existing separators and single-selection rules, and use the standard menu look.

Today the menu builder creates an FxContextMenuBuilder with FxContextMenuVariant.System. It then tests MenuTypes against a set of names: CreateOrderAction, ArbitrageOrder, JoinFavorite, RemoveFavorite, ReplaceSecurity, SetStickTop, SetStickBottom, QuoteMark and SetCloudWarn. The agents that fill MenuTypes work from a different set of names. One default template lists FutOrder, TradeDiyArbitrage, JoinFavourite, RemoveFavourite, and the agent code is being brought onto CloudWarning, SetTop, SetBottom and Mark. When the two sides disagree, Contains never matches, so the entries vanish. If the old names are no longer members of PaintGridMenuType at all, the file probably does not compile. Either way, the fix belongs in the places that check the names, not in the menu logic.

My plan is to switch every check in this menu to the names the agents produce: FutOrder for 下单, TradeDiyArbitrage for 套利下单, JoinFavourite and RemoveFavourite for the watch-list pair, ReplaceSecurities, SetTop and SetBottom for pinning, Mark for the mark submenu, and CloudWarning for 预警. I'm not going to add aliases or a mapping layer here. A translation table would hide later drift, while a single vocabulary shared by the agents and the menu keeps the link checkable. For the same reason I'll use FxContextMenuVariant.Default for this menu, which probably matches how the other grid menus are built. I still need to confirm which variant the column header menu ends up using, so the two stay consistent.

The surrounding behaviour stays as it is. isMulSelected still hides order, arbitrage order, replace, top/bottom pin and alert when more than one security is selected. Join and remove favourite still depend on IsInWatchList. The mark submenu still shows regardless of selection count. The anyAdded flag still prevents a leading separator, and 置底 still has no separator of its own so it sits in the same group as 置顶. Replace still also needs CanShowReplaceSecurities, and the pin items still need CanShowSetTop and CanShowSetBottom, with enabled state from CanSetTop and CanSetBottom.

One edge case is that the agent template now contains Mark several times, where it used to have separate number, colour and clear mark entries. Contains only asks whether Mark is present, so the submenu is still added exactly once. Another is the arbitrage path. It appends SetTop and SetBottom only when SetTop is missing, so a list that has SetTop but not SetBottom will show 置顶 without 置底. That is existing behaviour, and I'm leaving it alone. The multi-select pruning in the component agent now removes CloudWarning, and this menu independently gates 预警 on !isMulSelected, so the two agree.

Other code has to move with this. Both component agents' default menu templates and their multi-select removals need to use the same names, and any remaining references to the old names elsewhere still need a search. The component-type names (SecuritiesSort, RequestSecurities, ColumnHeaderSetting, ColumnSortRestore) are being aligned in the same pass so the factories resolve.

A test should build the menu with each single menu type and check that the matching caption appears. It should check that multi-selection drops order, arbitrage, replace, pin and alert but keeps favourites and marks. It should check that the menu never starts with a separator and that 置顶 and 置底 share a group. Finally, a list with Mark repeated should produce exactly one mark submenu.